The circuit's numbering prefix is exposed under the opaque name `_f2d86_`. Readers of the terminal-strip and cable labelling code cannot tell what the value passed into the designation formatter is. It should carry a descriptive name, `circuit_number`, everywhere it is read. Labels and designations must come out exactly as they do today.

In this file the terminal-strip branch and the cable branch each build a display label by calling `_f341a_`. The last argument is `ref_circ._f2d86_`, the reference circuit's prefix, which the formatter uses as the circuit number in the designation. The name says nothing, so anyone tracing how `comp2.connlink.display_label` or `comp.Cable.label` is assembled has to look up the field to learn its meaning. I am renaming the member to `circuit_number` and updating these two call sites, which only read the circuit's value.

This is a rename, not a change in behaviour. The argument order and the other arguments of `_f341a_` stay as they are. A wrapper property or an alias would leave two names for one value, so I am not adding one. Every reader across the project has to move at the same time or the build breaks. That includes the `_f341a_` overloads and their parameter names, `FTCircuit`'s use of it in `BuildDesignation` and component prefixes, the strip lookups by formatted designation, the description-pattern expansion, and the `FormatString` callers. `_f2e2e_` is also becoming `PageDivision`, so I should check for leftover references to that name too. An existing labelling test should produce the same terminal and cable labels as before, with a linked component in another circuit still taking that circuit's prefix.